Sorting wires by distance from a reference point gives inconsistent results. The wire comparer floors the difference between the two distances, so swapping the arguments does not simply flip the sign. Wires should order by actual distance, including fractional differences, with a consistent, antisymmetric comparison.

The wire distance comparer's Compare casts both objects to Wire. It takes BlockList.PointDistance of each wire's first point from mRefPt, subtracts the two, applies Math.Floor, and converts the result to int. Because of the floor, a difference of -0.5 becomes -1 while 0.5 becomes 0. So Compare(a,b) and Compare(b,a) can disagree, as when one call says "less" and the reversed call says "equal". Distances that differ by less than one in the positive direction also collapse to equal. A sort that relies on this relation can give an unstable or wrong order.

Rounding or Math.Sign on the difference would still lose fractional ordering or need care at the edges. Calling CompareTo on the two double distances is simpler, exactly antisymmetric, and returns -1, 0 or 1. The block comparers in BlockList use the same floored pattern, so I change them the same way. I also rewrite the summary comment. A test should check that Compare(a,b) == -Compare(b,a) for wires whose distances differ by 0.5, and that truly equal distances return 0.